When a monster such as DemonButcher picks a conditional attack, it assumes its target is a player. If the target is any other pawn that isn't running, the storm check throws a null reference. Only a player can be storming, so a non-player target should count only when it runs.

Right now, in attack modes 0 and 1, DemonButcher decides between the forward "1F"/"2F" attacks with `targetPawn.CurrState == PawnStates.Run || (targetPawn as PlayerPawn).isStorm`. The `as` cast gives null for any target that isn't a PlayerPawn. Because `||` short-circuits, a running non-player is fine. A non-running one reaches `.isStorm` on null and throws. The same pattern appears across the monster classes (Hydra, Harpy, Titan, Minotaur, Reaper and others), with either `as` or a hard cast.

I'll guard the storm read with `targetPawn is PlayerPawn &&` and keep the existing cast afterwards. That matches how the sibling classes are being fixed. A pattern variable would be tidier, but it wouldn't be consistent with them. Both DemonButcher branches need the guard. Other monsters may still use this idiom and probably need a look. A test should cover four cases: a non-player, non-running target takes the non-F branch without throwing; a running non-player takes F; a storming player takes F; a player that isn't storming and isn't running does not.